The promotion check in RosterDO loops over roster units with a variable named `tmp`. That name says nothing about its role, so the comparisons against `unit` are hard to follow. The variable should name its purpose: the candidate partner unit that gets eaten. Behavior must stay exactly the same.

The loop walks `Roster.Units` from `_domain`, falling back to the `Domain` taken from `Injector.Instance`. It counts a unit as a promotion partner when three things hold: it is a different object by `ReferenceEquals`, its `UnitDef.PromoteTo` is nonzero, and it shares `PromoteGroup` with `unit`. With the iteration variable called `tmp`, a reader has to work out which side of each comparison is the candidate and which is the partner. The check is asymmetric: `PromoteTo` is tested on the other unit, not on `unit`. That makes the vague name a real cost. I'll rename it to `partner`, which matches the wording in the existing comment about "the partner".

This is a pure rename inside one loop. Nothing outside it refers to the variable, so no other code needs to change. The boolean names and the reference-equality logic stay as they are. The same clean-up of generic names is happening in neighbouring code. Existing promotion tests should still pass unchanged; a test for two roster entries that point to the same unit object would pin down the reference comparison.